The list-area tests' setup copies only the top-level files of the shipped "data" folder into the temporary data folder. Subfolders are left out, such as the DICOM store's objects and the disc viewer package. The programs the client starts, like the disc burner, also cannot find a settings file in the public Impax folder. Tests that touch these need the full data tree and a readable settings file where those programs look.

Setup creates a fresh temp DataFolder and copies into it only what Directory.GetFiles returns for the shipped "data" folder under the base directory. That is the top level only. Anything nested, such as the DICOM store's object files or the disc viewer package, never arrives. I'll switch to SearchOption.AllDirectories and rebuild each relative path by taking the substring after the shipped folder's length plus one for the separator. I create the target directory before each File.Copy, because the temp folder starts empty apart from its root. I prefer this to a recursive helper or per-folder copies because it stays short and picks up any future subfolder without further edits.

The second gap is the settings file. ImpaxSettings.config is copied from the template into DataFolder, and PUBLIC is set to DataFolder only when it is empty. Programs the client launches, like the disc burner, probably read their settings from PUBLIC\Impax, where the client's first start puts them. If the machine already has PUBLIC set, that folder is a real one. So I copy the template there only when the Impax folder exists and holds no ImpaxSettings.config, and I never overwrite a user's file. A test should check that nested data files end up at the matching relative paths, and that a burner run finds its settings.